The accounting-sync integration tests leave several export paths unchecked. Nothing covers collective corrections (their header, the number of the corrected invoice, the discount flag and aggregated lines), returns to supplier, or the JPK depot release entries when a release line has been deleted or has its price corrected. The invoice-correction web service is also untested, and so is downloading goods issues without the download lock, where the caller confirms the download later. These paths feed external bookkeeping and JPK files, so a silent regression would send wrong data out. The tests should pin down how each one behaves.

The existing tests already seed a branch (filia 913) with a sales invoice "FV 13/11" and its correction, plus a purchase invoice, a cash report, a depot release "WZ 13/M" and an invoice "FV 13/W" for the web services. The collective-correction queries, the return-to-supplier queries and the invoice-correction service have no assertions. The JPK release test only checks that one entry comes back with "WZ 13/M" as the document number and "WZ-S 13/M" as the sale document number. The goods-issue test only calls the service with its default behaviour. I extend these same test methods with the nearby fixtures and the SalesDoc and Exec helpers rather than writing new classes, so the seeded contractor, articles and VAT rate are reused.

For collective corrections I add a correction document "KOR 13/2" that points at invoice 913111 and at a new korekta_zbiorcza row 913121 with rodzaj_zb 'S'. Its line becomes a 'K' correction from 3 units at 10 down to 1 unit. I expect QueryCollectiveCorrectionInvoices to return the header with numer_dokumentu_korygowanego "FV 13/11", which is probably found through the linked document. I expect czy_skonto to carry "S", and QueryAggregatedCollectiveCorrectionInvoiceEntries to give a single line of -19.40 net, the same as the plain correction above. For returns to supplier, a "Z" document "ZW 13/1" in the purchase test should be listed by QueryReturnToSupplierInvoices and aggregate to 30.00 net.

The JPK release case is the subtle one. I add a second line, 913604, to the release with status 'S', meaning deleted, and a price-correction document "KC 13/M". That document points at "WZ 13/M" through nr_dok_powiazanego and its line has status 'K' with cena_przed 8. The expectation I want fixed is that the deleted line does not appear at all and the correction shows up at its price before, 8, next to the original line at 10. Both entries keep "WZ 13/M" as the document number, but the sale document numbers differ: "KC 13/M" and "WZ-S 13/M". Ordering by NetUnitPrice keeps the assertions stable. I am probably asserting behaviour that other files implement now, so this needs a run against the real query.

For the invoice-correction service I link "KOR 13/W" to 913701 with a quantity correction from 3 to 1. The first call should return one correction with InvoiceNumber "FV 13/W" and QuantityBefore 3 on its single entry. The second call must be empty, which shows the download is marked as taken.

In the goods-issue test I first check that a repeat default call is empty. Then I insert another release, "WZ 13/W2", and call GetGoodsIssue with the lock argument false twice. It must come back both times, because nothing is recorded. After DownloadLogService.SetDownloadStatusDone for 913703, dokument_mag_pobrane must hold status 'W' for it, and the default call is then empty again. This ties the unlocked mode to explicit confirmation through the download log.

The edge cases are rerunning and id collisions. The new ids stay in the 913xxx block that the fixtures already use, so I rely on their cleanup to remove the new korekta_zbiorcza, pozycja and dokument_mag rows. That cleanup still needs a look so that repeated runs do not fail on duplicate keys.